After removing a turntable exit in the turntable window and pressing Cancel, the model gets its exits back, but the exit rows on screen can end up showing exits that the model no longer holds. Cancel should leave every row bound to the matching model exit, so later edits go to the right objects.

The Cancel handler parses the saved config into restoredTT. Inside a BeginInit/EndInit pair on the panel's TurnTable, it first assigns CommandStation.Instance.tt = restoredTT and only then sets TurntablePanel.TurnTable.ExitEntries to restoredTT.ExitEntries. The panel probably refills its ExitEntry_Panel rows when tt changes, taking them from the picture's exits. At that point the picture still has the old list, the one from before the removal, so the rows get built from stale objects. My fix is to swap the two assignments, so the picture already holds the restored exits when tt changes. I prefer this to rebuilding the rows by hand after the fact, since the panel's refresh-on-tt-change path stays the only place that fills the rows.

The test extends the existing dirty-window scenario. It selects index 0, clicks RemoveButton, then clicks Cancel_Button. It then asserts that cs.tt.ExitEntries holds 16 entries. It also checks that the ExitEntry of each panel in ExitEntriesTableLayout equals, in order, the exit held in the model.